The embedded browser window that hosts a screen's script misbehaves in several ways. After the window closes, variable changes still notify it. The script is sometimes written into the page before the blank page has loaded, and the wait afterwards can spin without ever letting the page finish. Queued script calls run newest-first instead of in the order they were made. After a new screen is loaded, calls can reach the old page. Validating a screen whose page lacks the validation function crashes. Each of these should behave predictably so interviews run reliably.

Right now OnFormClosed only clears mainForm.ScreenWindow. The OnVariableChanged handler stays attached to scriptingObject.Variables.OnUpdateProperty, so a closed window keeps receiving variable updates and keeps itself alive. I detach it there, guarded by a null check on scriptingObject.

Script injection calls Navigate("about:blank") and then immediately checks Document and writes into it. Navigation is asynchronous, so the write can land before the blank page exists. The loop afterwards waits on IsBusy with an empty body and pumps no messages, so the browser may never get the chance to clear the flag. I want to wait before writing, not after, and pump with Application.DoEvents until ReadyState is Complete. The loop also has to stop on Uninitialized, because under Mono there is no page engine and the state never advances. The existing Document null check then still handles that case. Re-entrancy from DoEvents is a risk worth keeping in mind, but the wait is short and happens only on the blank page.

ExecuteFunctions walks the list backwards so that RemoveAt does not shift unvisited entries. The side effect is that the newest call runs first. Scripts expect calls in the order they were issued, so I drain from the front with a while loop until the list is empty. This also picks up any calls queued during a doFunction, which is probably desirable. Separately, when a new screen is loaded, pageLoaded has to be reset to false so later calls queue until the new page's DocumentCompleted instead of running against the outgoing document. I should confirm that the DocumentCompleted handler sets it back and flushes the queue.

ValidateScreen casts the InvokeScript result straight to bool. InvokeScript returns null when the page defines no FenreVan_ValidateScreen function, so the cast throws. Treating any non-bool result as valid matches the existing rule that a missing document means a valid screen.

Tests should pin down several things. The handler is detached after close. Queued calls run oldest first. A call made right after a screen load waits for that page. ValidateScreen returns true when the function is absent.